Exported delimited files break when a cell value contains the separator, a double quote, or a line break: the value spills into extra columns or rows. Every value should stay a single field of a single row, quoted with embedded quotes doubled, whatever the separator is.

Right now GetEscapedString quotes only when sepChar is a comma and the value contains one. With the tab separator, nothing is ever quoted, so a tab or newline inside a value shifts columns or starts a new row. Even in the comma case, the quote-doubling call discards its result, because string.Replace returns a new string and strSource is never reassigned. So embedded quotes are never doubled.

I'll make the check independent of which separator is used. A value is quoted when it contains sepChar itself, a double quote, a carriage return or a line feed. I'll also assign the Replace result back before wrapping the value. I'm adding a null guard so a null cell still passes through unchanged. Callers that build the rows probably need a look to confirm they pass the real separator. Tests should cover a tab inside a value with a tab separator, a comma with a comma separator, embedded quotes being doubled, CRLF and a bare LF, null, and a plain value staying unquoted.